Deleting rows in the alarm type values helper offloads each DeleteRowAsync call to the thread pool with Task.Run and then blocks on it. That thread hop does nothing useful and makes these deletes act differently from other synchronous code. Deletion should run directly on the caller's thread, one row at a time.

Right now the loop over alarmTypeValuesToDelete wraps each talaTypeValuesAll.DeleteRowAsync call in Task.Run and then blocks with GetAwaiter().GetResult(). So every row costs a thread-pool hop, and the caller still blocks until the delete is done. Task.Run only helps when a captured synchronization context would otherwise deadlock the sync-over-async wait. I plan to call DeleteRowAsync directly and block on its task. Whether that is fine with this data layer's continuations still needs checking. Exceptions come out of GetResult unwrapped either way.

The same pattern appears in the language, text and message-channel helpers, so they all get the same treatment. Where a whole async loop was wrapped in one Task.Run, it becomes a plain foreach that blocks on each delete. Deletes stay strictly one after another. The System.Threading.Tasks using is no longer needed and goes. A test should check that all listed rows are gone after the call, and that a failing delete surfaces its original exception.